Level-play tests need to run a second launch that keeps the prefs the first launch saved, so that the test can check the level select opens after the tutorial. Tests also need to wait until the level catalogue, which is parsed on a worker thread, has loaded before they click anything.

The Play helper only has Fresh, which writes a given set of prefs before a run, and Commands, which runs host commands. Nothing lets a test start the engine again without wiping PlayerPrefs, and a later launch is exactly what the first-run-then-level-select test checks. I'll add Restart, which calls Runtime.Reset and then Scenes.Register. Register is probably needed to put the scene builders back after the reset. Restart leaves PlayerPrefs alone, unlike Fresh.

The other problem is a race. LevelSelector parses the catalogue off the main thread, and frames in this runtime take no real time. Polling frames alone could therefore spin before the worker does any work. CatalogueLoaded sleeps 1 ms between frames and stops once LevelSelector.instance and its Levels exist and contain "Level". It also stops after 1000 iterations, so it cannot hang. If the cap is reached it returns quietly, and the later assertions will show the failure. The tests should check that the second launch shows the level select with Level 2 unlocked.